The vCard folder selection control is hard to follow. The flag that remembers a destination was picked before the vCard folder is named only m_Check, so its meaning comes from comments alone. The import delegate's parameters reuse the m_ field prefix, which hides the form's fields in the main form's handler and forces this. qualifiers there. One handler's parameter is called a new-PST folder path although it carries an existing PST file path. The names should say what each value is, with no change in behaviour.

Right now the control uses a private bool, m_Check, to remember that a destination is ready. The three target enable handlers set it to true when no vCard folder has been chosen yet. Each radio switch clears it and disables Import. btnBrowse_Click reads it after a folder is picked and enables Import if it is set. The flag itself works. The trouble is its name, which says nothing, so every place that uses it needs a comment to explain it. I want to rename it to m_destinationChosen so that the check in btnBrowse_Click reads as what it means. Then I can reword that comment, "cehck variable is ture than newly folder...", in plain words. The other comments that mention the flag, in the PST enable handler and in the Import click, need the new name as well.

The ImportButtonClick delegate declares its parameters as m_vCardFolderPath, m_newPSTFolderPath, m_ProfileName and m_ExistingPSTPath. The m_ prefix in this code marks fields. The main form's handler copies those parameter names. Because they hide its own fields, its assignments have to be written as this.m_vCardFolderPath = m_vCardFolderPath, and its doc comment exists only to explain that. I plan to give the delegate and the handler p_ parameter names to match the p_ convention already used elsewhere in the control, for example the PST path event. The handler can then assign the fields directly without this. The doc comment that explains the shadowing goes away, and the #region and #endregion labels that repeat the signature need the new names.

One way to fix the shadowing would be to leave the delegate alone and rename only the handler's parameters. I prefer to rename both. A delegate whose parameters are named like fields invites the same copy into every new subscriber. The delegate's doc comment also says each argument "follows the field of the same name", and that stops being literally true. I will change it to say that each argument carries the field named the same way, with m_ replaced by p_. The note that only the chosen option's argument is refreshed on a click stays as it is. Nothing about that has changed.

m_SelectPstFileUserControl_PSTFilePathEvent takes p_newPSTFolderPath and stores it in m_ExistingPSTPath. The name is simply wrong, because the value is a PST file path, not a folder. Renaming it to p_pstFilePath makes that clear.

None of this should change behaviour. C# binds delegate invocations and event subscriptions by position and type, not by parameter name. The one thing to check is whether any caller invokes ImportButtonClick, or the event built on it, with named arguments such as m_vCardFolderPath: value. Those would stop compiling. I need to search the project for that, and for any other subscriber to the event that still uses the m_ names and would keep the same shadowing. In the main form's handler I must rename every use of a parameter. If I miss one, it silently binds to the field instead, which would compile but assign a field to itself.

A test should pin down the flag's behaviour rather than its name. Choosing a destination and then browsing a vCard folder enables Import. Switching radio options after choosing a destination clears the flag, so a later browse leaves Import disabled. Clicking Import disables the button again. On the form side, a test should check that the four paths passed to the import event end up in the form's fields before the worker starts, with each one in its matching field.